When the circle list in details view is sorted by clicking a column header, the focused and selected circle does not stay with that circle. After the rows are reordered, the highlighted row points at a different circle. The focused circle should stay focused and selected on the same circle after the sort.

The column-click handler updates columnSortkey, then calls ColumnHeaderReset, ColumnSort and RedrawItems. The ListView's focus and selection are positional, so once ColumnSort reorders the rows, FocusedItem and SelectedIndices still refer to the old row indices. Those indices now hold other circles. The fix is to record the circle id before sorting, using ListRowToId on FocusedItem.Index, with -1 when nothing is focused. After RedrawItems, I map that id back with IdToListRow, set FocusedItem to that row, clear SelectedIndices and add the new index. I tie the selection to the focused item instead of remapping every selected index. That keeps things simple and probably matches how the view treats single selection. When no item is focused, nothing is restored.

The test should sort by the circle name column (index 5) and assert that the selected circle is still id 0 both before and after the click. It should also check that the sorted order matches ordering by CircleName.